Checking whether a connection's default local control or sensor has been overridden crashes with a null reference when there is no calculated default to compare against. This happens when the valid mechanical or electronic local control list is empty, or when no default sensor can be calculated. These checks should return an answer in that case instead of throwing.

In the local control check, once the default local control ID matches the component's CatalogPartLocalControlID, the code looks at LocalControlTypeSelectionID. For 2 it compares against the first entry of ValidLocalControlsMechanical, and for 1 against the first entry of ValidLocalControlsElectronic. It calls FirstOrDefault() and reads SelectableCatalogPartID directly, so an empty list gives null and the property access throws. The sensor check has the same problem. GetCalculatedDefaultSensor(true) can return null, and the code then reads calculatedDefaultSensor.SelectableCatalogPartID. The comments already note both throws.

The least invasive fix is the null-conditional operator. A missing default then becomes a null ID in the inequality, and the rest of the logic stays as it is. With a non-null ID on the left, the comparison returns true, meaning "overridden". That seems reasonable when no default exists. I prefer this to adding early-return branches, because the result falls out of the existing comparison and matches the "any other selection reports overridden" fallback. I also need to update the comments so they say null compares as a null ID. Tests should cover an empty mechanical list with selection 2, an empty electronic list with selection 1, and a null calculated sensor. Each should return without throwing, and each should report overridden when the ID on the left is non-null.